The host application can ask the planning pane to add auto-route ports and generate auto-routes by port name, but it has no way to learn which port names auto-routing actually knows. It has to guess or hard-code names. The planning pane should give the host the list of known ports, in a form the host already parses, so it can pass a valid name back.

PlanningPaneCom today implements only IPlanningPaneCom. Its methods, such as OpenPublication, act on planningPage. Nothing exposes the ports that the view model's RoutingManager holds in DistanceTables. The names the host passes to AddAutoRoutePort or GenerateAutoRoute therefore come from nowhere reliable. I will have the class also implement IAutoRoutingCom, which probably has to be declared or extended elsewhere with the new member.

I want to avoid inventing a new wire format for the list. So I will reuse the one OnDropFiles already reads: each name wrapped in double quotes, with any embedded quote doubled, joined by the delimiter from ResourceStrings.GetString(2283). I reach the view model by casting planningPage.DataContext to RoutePlanningViewModel. That cast assumes the page has already set its DataContext, which it does near the end of construction, just before chartLayout.ResetLicensedFilter(). Edge cases to cover are an empty table, which should give empty text, and a name containing quotes or the delimiter itself. A test should check that GetPorts output parses back into the same names in the same order.